On the procurement return finance check list (140103's 查询), the detail grid's box and piece columns are not right for goods counted by piece (流通方式 1). A return line of 10 pieces, packed 4 to a box, should read as 2 boxes and 2 pieces after the return has been checked and saved. Finance staff compare these figures against what physically came back to the supplier, so a wrong or empty split makes the check list unreliable. Other screens are being brought in line too, and this list should agree with them.

The list screen FrmProcurementReturnFinanceCheck fills dgvPurchaseCheckDetail when its search runs, and that grid has Box and Piece cells. Until now the test fixture for this area gave ReturnDetail only a code, prices, ReturnQuantity and DecimalPlaces. Nothing in that data tells the screen how a line is counted or how many pieces go in a box. So whatever the list shows for boxes and pieces has never been pinned down. Probably the detail query or the grid's fill step never takes CirculateType, Package and Acreage into account, or never carries them through. I still need to check exactly where the split is lost.

The first thing I need is data that can answer the question. I'm extending the ReturnDetail table in the fixture with CirculateType, Package and Acreage. The line becomes circulate type 1, 4 to a box, 0.36 m2 a piece, with the same 10 returned. I'm also adding OnlyCode beside Code, because the goods on detail lines elsewhere are probably identified by OnlyCode. The detail lookup may key on it, and a row without it could drop out or lose its goods attributes. The existing test in this file, which asserts PayableCheckFlag and GoodsAmount, should not be affected by these extra columns. I'll rerun it anyway.

On the production side, I'd rather have the list derive boxes and pieces from the line's own circulate type and package than hard-code anything for this screen. The companion changes for repair, sales and procurement expect the same behaviour. Counted by piece, the quantity is pieces. Counted by area (流通方式 2), the quantity is m2, which Acreage turns into pieces: 3.6 m2 at 0.36 is 10 pieces, 1 box and 2 pieces at 8 to a box. Splitting pieces by Package then gives whole boxes and a remainder. Reusing whatever shared conversion those other screens use keeps them consistent, and that is better than another local calculation in this form.

There are edge cases I have to handle. A Package of zero or missing must not divide by zero. An Acreage of zero for area goods needs the same care. A circulate type of 0, meaning unset, should probably leave the cells as the screen shows them today instead of inventing a split. Fractional quantities from area goods need rounding that matches the decimal places the line carries.

The new test drives the real flow instead of seeding a checked row. It opens FrmAddProcurementReturnFinanceCheck and picks index 1 of cboPayableCheckFlag. It searches, marks the row's PayableCheckFlag as 1 after making that cell current, and clicks btnSave. The session's own _messageBoxes timer is stopped around the save while a DialogWatcher handles the dialogs, probably so the two don't race each other, and it is restarted before the list opens.

Then the test opens the list, calls btnSearch_Click, and takes the single non-new row. It reads Box and Piece before closing the form and asserts 2 and 2. That covers the piece-counted case here, and the area case is pinned by the other screens' tests.